Two problems in the purchase and subscription handling. Buying the "unlock all features" product does not unlock anything: the stored unlock flag ends up with the value that means locked, so players who paid still see locked content. Subscribers also miss their daily benefit on some days. The check for whether today's benefit has been given looks only at the day of the month, so a benefit last given on, say, the 5th blocks the benefit on the 5th of the next month. Purchases should grant what they promise, and weekly, monthly and yearly subscribers should get exactly one benefit per calendar day.

In the handler for `ALL_FEATURE_UNLOCK`, the code writes `PlayerPrefs.SetInt("UnlockEveryThing", 0)` and then refreshes `UI_ArsenalManagerUI` if an instance exists. A value of 0 almost certainly means "not unlocked", so the purchase records the opposite of what was bought. The fix is to store 1. I still need to check the places that read `UnlockEveryThing` to confirm they treat 1 as unlocked. The UI refresh that follows stays as it is, since it just reads the new state.

In the subscription branches, case 2 (Monthly) and case 3 (Yearly), and the one above them that the comment marks as weekly, the benefit gate first checks that `SubScriptionExpiryDate` is later than `PluginManager.Instance.CurrentDateTime`. It then compares `lastBenfitGivenDate.Day` with `CurrentDateTime.Day`. `Day` is only the day-of-month number. Two different dates with the same number therefore look like "already given". With a monthly or yearly plan, a player who opens the game on the same day number a month later loses that day's benefit. The existing comment even describes this as the 5th against the 6th allowing a benefit, which only holds within a single month.

I could compare year, month and day separately, or check that at least one day has passed as a `TimeSpan`. Comparing `.Date` is simpler and matches "one benefit per calendar day". A `TimeSpan` check would behave differently near midnight and would delay benefits by up to a day. With `.Date` inequality, a stored date that is somehow in the future also counts as a new day and grants the benefit. Before, that case granted the benefit only when the day numbers differed, so a future date with the same day number now grants it too. The same one-line change goes into all three branches, and the weekly comment is reworded so it no longer describes day-number matching. The `Weekly_`, `Monthly_` and `Yearly_Subscription_DailyBenifit` methods presumably update `lastBenfitGivenDate`, which is what stops a second grant on the same date. That is worth confirming.

Tests should pin down these cases:
- After the all-feature purchase, `UnlockEveryThing` reads 1.
- For an active subscription, a last-benefit date with the same day number one month earlier triggers the benefit.
- A last-benefit date earlier on the same calendar date does not trigger it.
- The next calendar day, including across a month or year boundary, does trigger it.
- An expired subscription never reaches the benefit call.